The column setup in FormSelectDsk uses meaningless local names such as dataGridViewTextBoxColumn, dataGridViewTextBoxColumn2, 3, 5 and 6. The numbering skips 4 and says nothing about which grid column each variable builds. This makes the method hard to read and easy to get wrong when someone later adjusts a width or header. I'd like each local variable named after the column it creates, matching the column's Name. Behaviour, column order, headers, widths and sizing modes must stay exactly as they are. This is part of a wider naming cleanup across the forms.

The method in FormSelectDsk builds the drive grid column by column. When showOnlyRemovableDrives is false, it first adds a "removableState" column with header "Съемный", width 60, no auto-sizing and not resizable. After that it always adds four more columns. "driveLabelName" fills the remaining space. "driveFormat" has a fixed width of 55. "totalSize" and "availableSpace" both size to AllCells. Each column is created in its own local variable, and those locals are called dataGridViewTextBoxColumn, then dataGridViewTextBoxColumn2, 3, 5 and 6.

The logic is fine; the naming is the trouble. The numeric suffixes carry no meaning. The gap where 4 would be suggests a column once existed or was planned, but I can't tell which from the code. A reader has to look at the Name assignment to know which block is which. A copy-paste slip, such as setting Width on the wrong variable, would be hard to spot.

My plan is to rename each local after the column it builds: removableStateCol, driveLabelNameCol, driveFormatCol, totalSizeCol and availableSpaceCol. Each name ties the variable to its column's Name string, so the link is obvious. The suffix stays short, and the blocks keep their current one-statement-per-property layout. I could also fold each block into object-initializer syntax, or pull out a helper that takes name, header, width and sizing mode. Either would shrink the method, but it would also change its shape. A helper would bring in a new member, and the columns don't share a uniform set of properties: driveLabelName and the two size columns never set Width. The companion cleanup in FormAddTable is also a pure rename. It changes FormAddTrack_Load to FormAddTable_Load, ValidatetableName to ValidateTableName, RestSymbols to restSymbols, and the loop variable h to table. So a rename here keeps the work consistent and the review trivial.

There are two things to watch. The first is scope: removableStateCol sits inside the if block, and the others sit at method level. No name may collide with any other local or field in the method, and the new names are all distinct. The second is that every use within a block must be renamed together, so a stale reference doesn't fail to compile or, worse, bind to something else. The column Name strings "removableState", "driveLabelName", "driveFormat", "totalSize" and "availableSpace" must stay byte-for-byte identical. Other code probably looks cells up by those names when it fills rows or reads the selected drive. The headers, the width values, the AutoSizeMode and Resizable settings, and the order of the Columns.Add calls all stay as they are.

Nothing outside this method should need to change, because only locals are renamed. The designer file for FormSelectDsk isn't affected. FormAddTable is different: there the Load handler name changes, so the designer's event wiring has to follow. That is being handled in the same cleanup.

No test is strictly needed, but one could pin down the grid's column order and properties in both modes. With showOnlyRemovableDrives true, the grid should have four columns in the order driveLabelName, driveFormat, totalSize, availableSpace. With it false, removableState should come first. The test would also check each column's HeaderText, the width of 60 and 55 on the two fixed columns, and each column's AutoSizeMode, so that any accidental change from the rename would show up.